In the fall-collision handler for the grass object, the counter that tallies how many of the first six world slots hold "Nature" is called `ret`, which says nothing about what it counts. Give it a descriptive name so the unlock condition for the cloud planet reads clearly, with behaviour unchanged.

In this handler, after saving the "Nature" entry for the current index, the code loops i from 0 to 5, reads each `player_world_<world>_index_<i>` PlayerPrefs string, and increments `ret` when it contains "Nature". If the count is exactly 3, it writes the "Planet Clouds" entry into index 12. The only problem is the name: `ret` suggests a return value, but nothing is returned. It is a count of nature parts, and the name hides what the `== 3` check is gating.

I am renaming the local variable to `nature_parts` in its declaration, its increment and the comparison. The local is scoped to this method, so nothing elsewhere needs to change. The loop bounds, the exact-equality check (not `>= 3`) and the stored strings all stay as they are. A test only needs to confirm that three "Nature" slots among indices 0 to 5 still write index 12, and that two or four do not.